The selection and slider code in the openButton script works, but several of its names are hard to read. Some are leftovers, such as a one-letter field for the atom sphere, numbered suffixes on the slider dummy-text fields, a colour local whose suffix does not match its half-bond counterpart, and a screenshot coroutine with stray underscores. Each is meant to describe what it holds or does. Nothing the user sees should change. Selecting and deselecting bonds and unit-cell edges, and showing or hiding the size sliders, must behave exactly as before.

In the selection code, when a bond is hit I build a second material for the other half of the bond, looked up as "Bond_" + bondParse[2] + "_" + bondParse[1]. Its colour comes from CPKcolorRGB via pseudoAtomIndex of the second atom. On select the alpha is 170 and on deselect it is 255, and the colour sits in a local called color32bc. For unit-cell edges the grey 121,126,135 is held in tempColor325, with alpha 75 when selected and 255 when deselected. Further down, the slider block sets the localScale of the two sliders and two dummy text objects to all ones to show them and all zeros to hide them. Those dummy objects live in the fields gridSizeDummytext1 and unitSizeDummytext2.

Nothing here is broken. The names just get in the way. "bc" does not say which half of the bond it is. The "5" in tempColor325 and the "1"/"2" on the dummy-text fields mean nothing. In other parts of the partial class there is a field named just s for the atom sphere and a coroutine called screen__shot_. I want names that say what they are: color32ba for the second-half colour, tempColor32 for the edge grey, and gridSizeDummyText and unitSizeDummyText for the two labels. The atom sphere becomes atomSphere and the screenshot coroutine becomes screenShotFrame.

The repeated material setup (Metallic 0.41, Glossiness 0.56, _Mode 3, the blend settings) clearly invites a helper that builds a transparent material from a Color32. I am not doing that here. Pulling it out mixes a behaviour-neutral rename with a structural change, and the select and deselect paths differ only in alpha, which is easy to get wrong while refactoring. A plain rename stays small to review and keeps every value in place.

Because openButton is a partial class, each field rename has to land in every part at once. That covers the declarations of the dummy-text fields and of the sphere field, the GameObject.Find assignments in setup, every use of the sphere in the atom-drawing loop, and the StartCoroutine call along with the coroutine's own declaration. The strings passed to Find, "DummyTextGridSize" and "DummyTextUnitSize", must stay as they are, since they name scene objects. The colour locals are block-scoped. C# still rejects a local that clashes with one in an enclosing scope, though, so I still need to check that nothing named color32ba or tempColor32 already exists around those blocks. The first half of the bond is probably coloured through a similarly named local, and that one needs a look too.

On the Unity side, the dummy-text fields are private and filled by Find at runtime, so renaming them probably loses no serialized inspector data. I still want to confirm nothing marks them for serialization. The coroutine is started by calling the method inside the StartCoroutine call, not by a string name, so that call just follows the rename.

For checking, the project must compile with no leftover references to the old names anywhere in the class. At runtime, selecting a bond should make both halves translucent at alpha 170, and deselecting should bring them back to 255 in the atoms' CPK colours. Selecting a unit-cell edge should give the grey at alpha 75, and deselecting should restore 255. The size sliders and their dummy labels should still show and hide through the scale toggle, and the screenshot flow should still run its coroutine.